The market watch helper still refers to the grid's cell type through the `Gui` qualifier. The grid it fills now declares its cells with the plain cell type, so the helper no longer matches the grid it drives. Filling rows from ticks, showing column names in fixed columns, resetting formula cells and sizing the cell array on init all go through that type. I want the helper to use the same cell type as the grid, so the market watch builds and fills exactly as it does today.

Today `MarketWatchHelper` works on the grid's cells in several places, always as `Gui.MWData`. It declares the local array for an instrument's data and takes a reference to the control's `MWData_2D_Array`. It creates empty cells when a grid slot or a message slot is `Nothing`. It creates a text cell holding the column's `Name` when `strMsgPosition` is -1. It resets formula cells to a `"0.00"` number cell. `InitializeCellData` also binds its array to `MWData_2D_Array` with the same qualified type.

The grid control declares its cell storage as `MWData` with no qualifier. Both files start with just `Imports Constant`. So the cell type is probably no longer reached through `Gui`. The helper's `Gui.MWData` would then either not resolve or name a different type from the one `MWData_2D_Array` returns. Either way, assigning the control's jagged array to the helper's local, and writing cells back into it, breaks.

The simplest fix is to drop the qualifier and write `MWData` everywhere the helper names the type. That covers the two array declarations in the fill routine, every `New` of an empty, text or number cell, and the array in `InitializeCellData`. I considered an `Imports` alias that maps `Gui` onto the new location, or a stub `Gui` namespace that forwards to the type. Both keep a name alive that the grid itself no longer uses, so I prefer the plain name.

Behaviour has to stay exactly as it is, and nothing else in the logic should move. A slot that is `Nothing` still gets a fresh empty cell. When the message position is beyond the instrument's data array, the grid cell stays that fresh empty cell. Otherwise the grid cell gets the same object held in the instrument's array, so later ticks update it in place. Fixed columns still get a text cell with the column's name. Formula cells are still reset to `"0.00"` as a number, so the next evaluation colours its first result against zero. The constructor overloads the helper relies on (no arguments, and value plus `GridConstants.DataType`) need to exist on the cell type as it now stands. I still need to check that.

I also need a look at whether anything in `MarketWatchHelper`, or an import at the top of the file, makes the bare name `MWData` ambiguous or bind elsewhere. VB is case-insensitive, and a member or import with the same spelling would shadow the type. I also need to search the rest of the project for other `Gui.MWData` references, since the helper is probably not the only caller. Anything that passes these arrays to or from the control must use the same type.

A test should pin down the observable cell contents rather than the type name. After filling a row, a column with message position -1 shows its name as text. A formula column starts at "0.00" as a number. A column whose message position lies past the instrument's data has an empty, non-null cell. A column inside the data shares its object with the instrument's array. `InitializeCellData` should also leave `MWData_2D_Array` sized to `MaxRow` by `MaxCol`, with existing cells kept.